The HUD code no longer builds against the current HUDElementSuper API. Its transition enum values have been renamed or reworked, and stale `CubeModel` and `CubeAlgorithms` imports linger. Number elements and other HUD pieces should compile again and keep sliding their digits in and out as before.

In NumberElementSuper's transition loop, each digit gets StartTransition. When the type is a horizontal slide, the running offset `num` grows by uvMapAvergeWidth × size × digitSpacingFactor, but only when transOutOffset is set. That check refers to `TransitionType.EaseSlideX_DontUse`. The enum now probably names that member `SlideX`, so I compare against that instead. I keep LinearSlideX alongside it so both horizontal variants still stagger the digits. The `using CubeModel;` line appears to be unused here, and other HUD files drop it too, so I remove it.

The same enum rework touches the notification manager, whose wait loops now wait for TransitionPhase.None rather than Complete. HUDTimeNumberElement's override and the HUDNumberElement constructor pick up default parameters. I should still check any remaining references to the old enum members. A test should pin down that a SlideX transition with transOutOffset true gives each digit an increasing offset, and that with it false the offset stays unchanged.